File type detection fails when a filter's extension list is written with capital letters, for example "*.MP4|*.avi". Files with those extensions are not matched to the filter, so they get no type name. Filter values should match the file's extension regardless of case, so that filter authors do not have to keep them lowercase.

The loop goes over each alriZoFilter in fileFilter. It splits filter.Value on '|' and '*', dropping empty entries, which turns "*.mp4|*.avi" into ".mp4" and ".avi". It then checks whether that array contains strFileEx and, on a hit, sets ReturnTypeValue to filter.Name. The current comment says strFileEx is lowercased but the split pieces are not. So any filter entry with uppercase letters can never equal the extension, and the match depends on how the filter text happens to be written.

The simplest fix is to lowercase filter.Value before splitting, so both sides of the Contains check are lowercase. A case-insensitive comparer passed to Contains would also work. I would rather keep the normalization on the input, because that matches how strFileEx is already handled. Mixed-case filters like "*.Mp4" should behave the same way. A test should check that "*.MP4|*.avi" maps a ".mp4" file to that filter's Name and that non-matching extensions still fall through.